The client invoice data binder cannot be relied on to build. Where it reads the invoice reference, approval method and approval notes from the cached invoice row, it names the field constants through a bare `ClientInvoice`. That name can now resolve to something other than the data-layer silo class, so the reads either stop compiling or point at the wrong type. The same problem affects the asset service item, manual invoice and config editors. I want these field lookups to bind unambiguously to the silo field definitions, so the screens load saved values exactly as they do today.

Today the binder fills `InvoiceRef`, `ApprovalMethodIDComboBox.SelectedValue` and `ApprovalNotesTextBox.Value` from `SCREENDATA.CacheItem.GetSingleValue`. Each read happens only when `ClientInvoiceID.HasValue`. The key it passes is `ClientInvoice.Fields.X`, with `ClientInvoice` unqualified. A few lines further on, the code already writes `Silos.ClientInvoice.Fields.CLIENTID`, and it calls `APSV.DataLayer.ClientInvoice.Get`. So at least two things called `ClientInvoice` are reachable from here. Related editors sit in namespaces such as `ClientInvoice_Manual.Editor` and `AssetServiceItem.Editor`. Inside that last one, a bare `AssetServiceItem` resolves to the enclosing namespace, not to the silo class. My guess is that name lookup for the bare identifier now finds the wrong `ClientInvoice` or becomes ambiguous. That would explain the failures here and the parallel ones elsewhere.

I'll spell out the full path, `GALROREN.Common.DAL.Silos.ClientInvoice.Fields`, on the three reads. I considered reusing the shorter `Silos.` prefix that the CLIENTID line already uses. But that form still depends on the file's imports and on nothing else named `Silos` coming into scope. An imports alias would also work, but it adds a file-level name that could clash again. Full qualification matches what the other editors need, and it can't drift. I'll leave the existing `Silos.ClientInvoice` lines alone. `ApprovalMethod.Fields` is still unqualified, so it's worth a look to confirm that it resolves to the silo class and not to something else.

The other affected files need the same treatment: the asset service item editor's flag reads, the manual invoice editor's client ID and PO reference, and the config binder's report and email text fields. A test should confirm that the project compiles. It should also check that opening an existing invoice still populates the invoice ref, approval method and notes with the cached values. Opening one without an ID should leave those controls untouched.